When packing in scan-counting mode with the count above the configured limit, the operator is asked to type the quantity. If they cancel that dialog, the scan still goes through and saves the unchanged total. On a line that was already reported as a problem (for example, damaged goods), that save can clear the problem state. Cancelling should leave the line exactly as it was: still flagged as a problem and not in the basket.

The quantity-entry path runs when maxIloscPodpowiedzi exceeds PotwierdzenieSkanoZlicznikWartGraniczna and the product has no WieloIlosc. In that path a FormIlosc opens. Today the code sets iloscSkanowana to f.Quantity only when the result is OK. On cancel, iloscSkanowana stays at 0 and execution carries on into the save, as the comment itself admits. That later code probably treats the line as scanned and resets fields such as Problem or WKoszyku. A cancel should not do that.

The fix is to return false as soon as the dialog result is not OK, before any field is touched, and to assign f.Quantity only after that check. The alternative the code invites is to carry on with iloscSkanowana at 0 and guard the later writes. I'm not doing that, because it spreads the special case across the save logic. An early exit makes "cancelled means nothing happened" hold by construction. I still need to check that callers treat false as "nothing scanned" and show no error or close anything. The comment also has to be updated to describe the new behaviour.

The test opens packing for KUW-03 and reports a problem on the focused line, with the description "Stłuczony" and the "other" choice. It then turns on PotwierdzenieSkanoZlicznik with the limit at 0, so the typed-count path is forced. It scans the EAN matching the line's TowarId and cancels FormIlosc. It should assert three things: no unexpected dialogs closed, line.Problem is still true, and line.WKoszyku is still false. The setting is reset afterwards so it doesn't leak into other tests.